When a Python function called through CallObject raises, the .NET caller gets no usable error: the failure goes unnoticed and the exception stays pending in the interpreter, which can break later calls. Callers need the Python exception type and message raised as a .NET error. Start-up must also find None, True and False under the Python 3 builtins module.

Today CallObject passes the result of PyObject_CallObject straight into the result conversion, which maps None, str, int and bool to .NET values. A null return, meaning the call raised, is never checked. The exception indicator stays set in the interpreter, so the error is lost and the next call can fail for no clear reason. Separately, initialisation looks up "__builtin__" in the module dict to read None, True and False. That lookup probably fails on an interpreter where the module is named "builtins", and the test setup imports "builtins" as well.

I will check for a null return right after the call, take the error with PyErr_Fetch so the interpreter is clear, and throw an Exception whose message is the str() of the type, then ": ", then the str() of the value. Converting a null pointer further down would only hide the cause. The handler around CallObject probably already prints "CallObject Error:" and shows a message box, which still needs a look. A test should raise ZeroDivisionError, check that the output holds that name, and then check that a following call returns normally.